The method that writes a device's identity fields over serial (vendor ID, product ID, description, device name and serial number) is hard to read. Its parameter has a misspelled, vague name, and the split result and scratch buffers carry meaningless names like tmp, tmp2 and stmp. That makes it easy to mix up which slot holds which field when someone maintains or extends the write sequence. I want the method tidied so its names say what they hold and the temporaries go away. What goes out on the wire and how replies are checked must stay exactly the same.

Down_advSet takes one tab-separated string and splits it on "\t" with StringSplitOptions.None. The comment says slot 0 is VID, 1 is PID, 2 is description, 3 is device name and 4 is serial number. It opens the selected COM port and clears the buffer. Then, for each non-empty field, it sends a command leader from cmdList, the ASCII bytes of the field and a "\0" terminator. It waits for one reply byte and throws "Setting message fail" if that byte is not 0xAA. The serial number picks CMD.SetSerial_R for VFD41R and VFD41RD and CMD.SetSerial for the other models.

There is no functional fault to fix. The trouble is naming. The parameter sSeting is misspelled and says nothing about its contents. The split separator sits in a one-off array called stmp. The split result is tmp, and the VID and PID branches push the encoded bytes through an extra local called tmp2. The loop for slots 2 and 3 already passes Encoding.ASCII.GetBytes straight to SendData, so the first two branches are inconsistent with their neighbours for no reason.

I'll rename the parameter to identity and the split result to fields. The separator array moves inline into the Split call. The tmp2 locals go, and each branch sends the encoded field directly, matching the loop. I considered folding the VID and PID branches into the loop, since the code suggests it: they use cmdList[0] and cmdList[1] with the same framing. I'm holding back for now so this stays a rename with no behaviour change and the send order is easy to confirm as unchanged. The serial number branch also has its own leader choice, so it stays separate either way. Folding the branches together can be a later step.

Edge cases stay as they are. Split with None keeps empty slots, so empty fields are still skipped by the Length checks. A string with fewer than five tab-separated parts would still index past the end, and I leave that as it is. Empty fields still send nothing, and the 0xAA check, the timeouts passed to CheckComPortBuffSize and ReadByte, and the exception text are untouched. Because the method is private and the argument is passed positionally, callers probably need no edits. The MethodImpl attribute, the method name and locals such as cmdList, serial, tmpModel and sCOM stay fixed, and only the parameter, the split result and the temporaries change.

A test should pin down the byte stream for a given identity string. Each non-empty field should produce leader, ASCII payload and a zero terminator in slot order. The VFD41R-family serial leader should be chosen correctly, and a non-0xAA reply should still end in a false or exception path exactly as before. A serial stub that records writes and feeds back replies would show the stream is the same before and after the rename.